LabelPathRenderer leaks GDI+ resources. Disposing it leaves its main path undisposed. Changing its Offset clears the main path but keeps a cached text path built for the old offset, which stays alive and may be reused. Offset changes and disposal should release every graphics path the renderer owns.

Right now Dispose only releases m_textPath when it is non-null, so m_path, which the class owns, is never disposed. GraphicsPath wraps a native handle, so each renderer leaks it until finalization. The Offset setter resets m_path but leaves m_textPath alone. That text path was probably built for the previous offset, so the renderer can keep serving stale geometry, and whatever replaces it later would orphan the old handle. I dispose m_path in Dispose. It is probably always allocated, but the setter already calls m_path.Reset() without a null check, which suggests it is. I still need to confirm that in the constructor.

In the Offset setter I dispose m_textPath and set it to null, so EvaluateLabel can rebuild it lazily and Dispose's existing null check keeps working. I could call Reset on the text path instead of disposing it. But nulling it matches what Dispose already expects, and it makes the lazy rebuild explicit. A test should check that GetBounds reflects a new Offset after an earlier evaluation, and that Dispose can run after an offset change without throwing.